The test setup starts the PCSU service right after setting its environment variables. When another test run on the same machine still holds the service's port, startup throws and the whole fixture fails. Setup should wait for the port to free up instead of failing.

Setup sets PCSU_REGISTRY_STORE, PCSU_DRIVES and PCSU_DB, then calls PCSUService.Service.Start() once. If the port it binds is still held, probably by a concurrent or just-finished test run on the same machine, Start throws a System.Net.Sockets.SocketException. Then every test in the fixture fails for a reason that has nothing to do with the code under test. A failed bind is usually short-lived, so retrying is the fix, not changing ports. A random port would also need the clients in the tests to learn it, which is a larger change I haven't checked.

I'll wrap Start in a loop that catches only SocketException, sleeps 500 ms and tries again. An exception filter caps the retries: once the counter reaches 600, roughly five minutes, the exception passes through with its original stack. Other exception types are not caught, so real startup errors surface immediately. I still need to check that a failed Start leaves the service in a state where it can be started again.